When the installer updates a database, the step that copies the content of changed tables and then records them as up to date in the Sage SYS table registers the wrong set. Any changed table marked for content copy counts as updated unless it has an incidence, even if neither copy pass picked and copied it. Tables handled only by the final pass are judged against the wrong list. Only tables that a pass actually chose and copied without an incidence should be registered, so tables that were never copied are still seen as pending next time.

Right now, inside the per-database loop, I build loCopiadas from the _listTablasCambios entries with _Contenido set. I hand it to a single GestionCopiadoTablas and call both _CopiarContenidoTablas and _CopiarContenidoTablasFinales on that one instance. Then I drop from loCopiadas every table that has an incidence and pass the rest to _UpdateSageSYSTabla. The trouble is that the starting list is "tables with content changes", not "tables a pass copied". A table such as clientes that is in the list but that neither pass chooses never gets an incidence, because nothing tries to copy it, so it is recorded as up to date. The final pass also shares the instance's list and incidences with the first pass, so what gets registered for it depends on the first pass's list rather than on what the final pass handled.

I want the result built from what each pass actually worked on. I'll move this into a method, _CopiarTablasCambiadas, that returns the list for _UpdateSageSYSTabla. That also lets a test call it directly. Inside it I'll use two GestionCopiadoTablas instances: one with the content-changed list for the first pass, and one with a null list for the final pass, which probably lets that pass pick its own tables. Both need ReenviarEventos so progress and errors still reach the caller. Before copying, I take _ObtenerListaTablas from the first instance. A table from its _ListaTablas counts only if its lowercased name is in that selection and it has no incidence in that same pass. Everything in the final instance's _ListaTablas without an incidence there is added after it. I compare incidences by table name, ignoring case, as today.

I could keep one instance and filter afterwards, but then the two passes' lists and incidences stay mixed. That mixing is the confusion I'm removing.

A test should give four changed tables, opcesp, menu50, listados and clientes, and run without SQL Server so every copy attempt fails. It should assert that the result is empty and that the "Copiando contenido de la tabla" progress messages name exactly opcesp, menu50 and listados in that order. That shows clientes is neither copied nor registered.